The widget's main form code has picked up clutter that makes it harder to read and that triggers compiler or analyzer warnings. Some objects are constructed and immediately thrown away. Some casts and `ToString()` calls do nothing. Several comments show HTML entities (`&quot;`) where plain quotation marks belong. The same kind of clutter appears in neighbouring files. I want this cleaned up with no change in behaviour, so the code reads clearly, the warnings go away, and later real changes are easier to review. The feed loading, timers, tab drawing and link clicking must all work exactly as they do today.

`WidgetRss_Load` starts with a bare `new Util();` whose result is discarded. The bitmap-drawing block after `new Dibuja()` does the same thing. `CargarConfiguracion` runs `new ResourceManager(typeof(Lanzador));` and drops that result too. `Assembly.GetExecutingAssembly().Location.ToString()` calls `ToString()` on what is already a string. The two link-click handlers compare `lnk == (LinkBox)panel.Controls[0]` with a redundant cast. Several comments about the timers (`CronoExtender`, `cronoSistema`, `cronoCargando`, `CronoAnimacion`) contain `&quot;` in place of real quotes.

The discarded `new Util()` and `new ResourceManager(...)` calls are what I need to be most careful about. They only matter if their constructors have side effects. I should check the `Util` constructor before deleting it. If it sets up static state, removing it could change behaviour, and the fix then is to call that setup explicitly rather than keep an anonymous construction. `ResourceManager`'s constructor does no loading up front, and the form gets its strings through `RM` anyway, so dropping that line is probably harmless. Dropping `ToString()` on `Location` changes nothing, because both forms return the same string.

The cast removal needs the most thought. `lnk` appears to be a `LinkBox`, and `panel.Controls[0]` is a `Control`. Without the cast, `==` becomes a reference comparison between `Control` and `LinkBox`, where before it compared two `LinkBox` references. If `LinkBox` does not overload `==`, the result is identical, and it also stops an `InvalidCastException` if the first control is ever something other than a `LinkBox`. I should confirm `LinkBox` has no operator overload. If it does, the cast should stay. I also need to confirm `lnk`'s declared type, because the simplification is only sound if `lnk` is a reference type comparable to `Control`.

Other files get the same treatment. `ImagenDeRecursos` and both `miNombreExe` helpers drop `ToString()` on `Location`. Each `miNombreExe` returns the last path segment directly instead of going through a temporary. In `copyData_DataReceived`, the oddly named `cwd` becomes `comando` and the `(string)` cast on `data.CommandLine` goes, which assumes `CommandLine` is already typed as a string. The `LinkBox` `Text` setter loses a `(Control)` cast and a stray double semicolon. I can't easily unit-test a WinForms widget, so I would check it by hand. The widget should load, the tab should draw, the timers should still tick, and clicking the first link box and the other links should still launch the right URL. A build with warnings enabled should show fewer warnings than before.